The income tax computation mishandles capital-gain loss set-off. When the claimed short-term loss is adjusted against long-term gains, the row is matched with a hard-coded index rather than the long-term loss row. Also, when short-term loss is not fully adjusted, depreciation is not zeroed the way it already is for long-term loss. Both problems give wrong results.

In the loss set-off loop, the branch that adjusts claimed short-term loss against long-term gains runs when iRw equals the literal 4. It does this both in the main computation and in the dGtiWoXmpt11 path. Other places identify the long-term row by name (iloLT, mLT). If iloLT does not equal 4, the adjustment lands on the wrong row. So I will compare against iloLT in both places rather than keep the magic number. That ties the check to the row definition, and the two copies stay in step.

Further down, when filling dRow_2, depreciation (dRow_2[2]) is set to 0 only for iJano == 0, the case where long-term loss is not fully adjusted. The same reasoning holds when short-term loss, iJano == 1, is left unadjusted. So I will widen the condition to cover both and update the comment to match. Tests should check that depreciation is 0 when only the short-term loss remains unadjusted. They should also check that the short-term-into-long-term adjustment targets the iloLT row.